Firmware updates can go down the wrong path. Y hardware (the MSP432P401Y) is not sent to the TI path. On a PC whose culture uses a decimal comma, the hardware version can be misread. The ST path also sends the raw file bytes, not the prepared buffer. Updates should route and transmit correctly in any culture.

Right now the routing calls float.Parse(hwVersion) with the current culture and sends anything below 2 to program_ti_processor. The probe always reports the version with a decimal point. Under a culture such as French, that text is misread or throws, so a version like "1.2" can end up on the ST path. Y hardware needs the TI path too. Its version text probably has the letter in it, so a plain numeric parse is the wrong test. I'll check hwVersion.Contains("Y") first, which short-circuits before any parse. After that I'll parse with InvariantCulture. Text that is neither Y nor numeric will still throw, as the comment says.

On the ST path, the code carefully builds _res by copying _original in at an offset of 3 and reversing. Then binary_str is built from data, so all that work is thrown away. It should be built from _res, and the comment should describe the padded, reversed bytes. Tests should pin down three things. Y versions go to TI. Routing still holds under a comma-decimal culture. The hex payload matches _res, probably with an image size that exercises the padding.